Calling CargarListaDescEspecificas before any goods entry has been loaded with CargarListaMercancia crashes with a NullReferenceException. The caller should instead get an error message saying the goods header is missing, the same way the nómina methods report a missing other-payment or perception header.

Today CargarListaDescEspecificas builds ObjDescEspecificas through ObjMercancias.AgregarDescEspecificas. When strMsgError comes back empty, it goes on to attach the description to the last entry of _lstNegMercancia. If CargarListaMercancia never ran successfully, that list is null and the method throws instead of returning a message. The fix is to return "No se cuenta con encabezado de Mercancia" in that case. This matches the "No se cuenta con encabezado de ..." wording now used for the other-payment and perception attachments.

I place the null check right after AgregarDescEspecificas, and only when strMsgError is still empty. That way validation errors about marca, modelo or serie still take precedence, and the existing "if strMsgError == """ gate skips the attach step with no other restructuring. The empty-list case still goes through the index at -1 and throws ArgumentOutOfRangeException; that path still needs a look. The doc comment has to drop the claim that a null list throws.

Tests should cover three cases. A call with no prior goods entry returns the new message and does not throw. A validation failure from AgregarDescEspecificas still returns its own message. A call after a successful CargarListaMercancia still attaches the description to the last entry.